PanelInformativoController has a few small readability problems. Some parameter names say nothing or mislead: `newValue` holds an error message, and `f` is a scroll offset. The call that returns to the main menu passes a bare `1` for the canvas panel, so a reader cannot tell which panel is meant. There is also dead code: a grade is read and never used, and an object is allocated only to be overwritten at once. I want this cleaned up so the intent is clear at a glance, with no change in behaviour.

The controller works as it is, but several spots hide their intent. `OnResetLobbyGameStartError` takes a `string newValue` that is only logged as the error text before the error popup shows. `SolutionsScroll(float f)` adds `f` to `scrollPanel.verticalNormalizedPosition` and then clamps the result, so the argument is an offset. I'll rename these to `errorMessage` and `offset`. Neither rename touches a caller. `SolutionsScroll` is public, but C# only sees parameter names at call sites that use named arguments, and Unity event bindings match on the method signature.

In the offline branch, the return to the main menu calls `LoadSceneAndCanvasPanel(AppScene.MainMenu, 1)`. The magic `1` should be `TORVAVOSceneManager.MainMenuCanvasPanels.MainMenu`. The same literal appears in NetGameManager's `KickedFromLobby` and `LobbyLeft`, and those should change at the same time so every route back to the main menu reads the same way. This only preserves behaviour if `LoadSceneAndCanvasPanel` takes that enum and `MainMenu` maps to the same panel that `1` selected. I still need to check the enum's underlying value and the method's parameter type before I trust this. If `MainMenu` is not 1, the player could land on a different panel after going offline or being kicked.

Two lines are pure dead code. In the loop that builds solutions, `calificationNota` is read from `SAIM.S.UT6DataM.GetInteracciones()[interactionID].nota` and never used. Removing the read does change one thing: the lookup could throw if the ID were missing. `InitStepSolution(interactionID)` probably relies on the same data, though, so I expect nothing observable to change. In the scores loop, a `SenderUserExercisePuntuation` is constructed and then immediately replaced by the `JsonUtility.FromJson` result. Declaring the variable directly from the parse removes a wasted allocation.

Other files get the same kind of tidying: clearer parameter names in ResolvedPanelController and MonitorController, and temporaries inlined in MonitorController and the lobby join code. None of it should alter behaviour. For testing, the menu return is the part worth pinning down. Going offline from this panel, and being kicked from or leaving a lobby, should each still open the main menu on the same canvas panel as before. It is also worth confirming that the scroll buttons still clamp at 1 and that the error popup still appears when a lobby game fails to start.